The server keeps buyers, products and purchases in static in-memory lists that every request shares. Nothing coordinates access to them. When purchases are being created while buyer totals or the purchase list are read at the same time, requests can fail or purchases can go missing. Today the tests get around this by refusing to run in parallel. The store should handle many simultaneous requests: every request should succeed, every purchase should be counted, and readers should get a consistent answer. The test suite should then be able to run in parallel again.

The store is three static List<T> fields: BuyersList, ProductsList and PurchasesList. Every method reads or mutates them directly, with no synchronisation. CreateBuyer and CreateProduct check for a duplicate id with Any and then Add. RetrieveBuyerDetails looks up the buyer, then walks PurchasesList, flattens the product ids and sums each product's value. RemoveProduct flips available on a matching record. CreatePurchase just adds. RetrievePurchaseList returns the live PurchasesList itself. ASP.NET serves requests concurrently, so all of this runs from many threads at once.

List<T> is not safe for concurrent writers. Two overlapping Adds can lose an element or corrupt the internal array. A reader enumerating PurchasesList while another request adds to it gets "collection was modified" and the request fails. The check-then-add in CreateBuyer and CreateProduct is also a race: two requests with the same id can both pass the Any check and both add. RetrievePurchaseList is worse. It hands out the live list, and the JSON serializer enumerates it after the method has returned, while other requests may be appending. The test project currently hides all of this by setting DisableTestParallelization at the assembly level, with a comment saying the static lists force the test classes to take turns.

I'm adding one private static readonly object, StoreLock, and holding it for the whole body of every method except CreatePurchase, where it covers just the Add. I considered concurrent collections, but they don't fit well here. There is no concurrent list with the right shape. The duplicate check and the add have to be atomic together. RetrieveBuyerDetails reads PurchasesList and ProductsList together and should see them in a consistent state. A single lock covers all three lists and both compound operations. This is an in-memory demo store, and each operation is short, so contention from one lock is acceptable. Every method returns an already-completed Task and never awaits, so a plain lock statement is fine; nothing crosses an await while the lock is held.

The subtle case is RetrievePurchaseList. Taking the lock only around returning the reference would not help, because serialization happens after the lock is released. So it returns PurchasesList.ToList(), a snapshot, and I'll note that in its summary. RetrieveBuyerList and RetrieveProductList already materialise with ToList inside the lock, so they are fine. RetrieveProductDetails and RetrieveBuyerDetails return a single object. Buyer details builds a fresh BuyerModel. Product details returns the stored instance, which RemoveProduct may change later. That is a field write, not a collection change, so I'll leave it. CreatePurchase only needs the lock around the Add.

I'm also updating the class summary to say that requests run concurrently and that every method holds StoreLock, so the rule is visible to the next person editing the file. With the store synchronised, I can drop the assembly-level DisableTestParallelization attribute and its comment, so test classes run in parallel again.

The new test should reproduce the failure, not just the happy path. It creates a buyer, then fires 200 createpurchase posts interleaved with 200 getbuyerdetails gets, all started together and awaited with Task.WhenAll. Every response must be a success; before the fix, a details request enumerating PurchasesList during an Add could throw. Then it fetches getpurchaselist and asserts that exactly 200 purchases belong to that buyer, which would catch lost Adds. Filtering by the buyer's fresh id keeps the count independent of other tests now running in parallel against the same static store.